The remoting code's naming is inconsistent. A method-local client proxy carries the m prefix, which this codebase reserves for fields such as mMap and mServerChannel. A server event handler is named after a member that does not exist. The close methods use the unclear name ek for their return code. Names should follow the conventions so readers aren't misled about scope.

In the method that registers a client by uri, the proxy from Activator.GetObject is stored in a local called mClientEvt. The m prefix suggests a field, so a reader might think the client reference persists on the object. In fact it lives only in the method: it is used once to call DataTrans("Accept") inside the try, put into mMap[uri], and then set to null. I'll rename it to clientEvt.

The same cleanup applies elsewhere. The handler attached to mServerEvt.OnEvent is called mRemoteData_OnEvent, but no mRemoteData member exists, so I'll rename it mServerEvt_OnEvent and update both the subscription and the declaration. In Close and CloseClient, the DoPreClose result ek becomes r. All of these are private or local names, so callers shouldn't be affected. I'll still grep for any other reference to the old handler name. Behaviour stays identical, so the check is that it builds and that a client connect still logs Accept and lands in mMap.